When generating an order confirmation document, any error thrown after Word has been started (for example, while filling in the template or saving) leaves the Word process running on the server with the template still open. The catch block only logs the message and shows it in the label. Over time these orphaned Word instances pile up, use memory and can lock the template file, so later generations may fail. Whenever generation fails partway through, the opened document and the Word application should be shut down without saving, and the user-facing error reporting should stay as it is.

Right now oWordApp and oWordDoc are locals declared inside the try block. On the success path the code calls oWordDoc.Close with oSaveOption and then casts oWordApp to _Application and calls Quit. If anything between creating ApplicationClass and those calls throws, control jumps to the catch. The catch writes the error to LabelSavedFile and GLOBAL.LogMsg, and nothing closes Word. Because the variables are scoped to the try, the catch cannot reach them even if I wanted it to. That is why the processes leak.

I'll hoist both declarations above the try and initialise them to null. Then I'll add a finally block that closes the document with wdDoNotSaveChanges and quits the application when either one is still non-null. I could put the cleanup in the catch instead, but finally also covers exceptions the catch might rethrow in future, and it keeps the cleanup in one place. To stop the finally from closing or quitting a second time after a successful run, I'll set each variable to null right after its normal Close and Quit. If Close succeeds but Quit throws, oWordDoc is already null, so the finally only retries Quit. That is the correct behaviour.

Each cleanup call sits in its own try/catch that logs through GLOBAL.LogMsg. Close can fail if the document is already gone or Word has died, and that failure must not stop the Quit attempt or hide the original error shown in the label. The finally runs before the connection-closing code that follows the try, so that code is unaffected. It still checks state before closing, which the existing comment explains. I'm not adding Marshal.ReleaseComObject here. That would be a separate decision.

A test would force a failure after Documents.Open, for instance with a bad save path or a template missing bookmarks. It should confirm that no WINWORD process remains, the template is not locked, and the label shows the error text. A second test covers the success path and checks that Word still exits and that no exception is logged from a double Close or double Quit.